The supporting libraries that the GT forms use for data access, on-screen messages and security now ship under the Fenix name and not under Sylania. The treasury listing of supplier due dates still points at the old Sylania data library, both in its imports and in its fully qualified calls. Once the renamed assemblies replace the old ones, it will no longer build or run. The form should work against the Fenix libraries. It should keep exactly the same behaviour: the same supplier totals, the same balance and the same per-supplier invoice drill-down, filtered by CUIT, supplier and due-date range.

This form builds a per-supplier summary. For each supplier row it calls CALCULA_IMPORTE_TOTAL_CUENTA_CORRIENTE and CALCULA_IMPORTE_PAGADO_CUENTA_CORRIENTE on oTABLA_PROVEEDORES, passing fecha_desde and fecha_hasta. It sets IMPORTE_SALDO to total minus paid and adds the row to PROVEEDORES_TOTALES. When a grid row is picked above the last one, it builds a query from oCOMPRAS_FACTURAS.SQL. That query keeps invoices that are not voided, belong to the current REGISTRO_CUIT and the chosen supplier, have CONDICION_VENTA 2 and a nonzero outstanding amount, and fall due inside the range. It runs the query through a SqlDataAdapter on the connection string from mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). All of these members come from the Sylania_Datos_GT namespace, either through the two Imports at the top or through fully qualified names in the body.

The data library is now published as Fenix_Datos_GT, so every one of those references has to follow. The other forms being updated alongside this one make the same switch. They move Sylania_Datos_GT to Fenix_Datos_GT, and Sylania_Mensajes_Pantalla and Sylania_Seguridad_SQLServer_GT to their Fenix counterparts. So this is a project-wide namespace rename, not a logic change.

I could rely on the Imports alone and drop the qualification from the body. Since mCONSTANTES and oFunciones are already imported, that might look tidy. But the body uses names like oTABLA_PROVEEDORES, oCOMPRAS_FACTURAS and mDB fully qualified, and the other forms keep that style as well. Changing the qualification scheme here would mix a style change into a mechanical rename. It could also open name clashes with anything else in scope. I will keep every reference in its current form and only swap the root namespace: both Imports lines, the two CALCULA_ calls, the oCOMPRAS_FACTURAS.SQL reference, the connection string call and the REGISTRO_CUIT parameter value. A global namespace alias would also mean touching project settings with no real gain.

The edge cases are the ones that already exist, and the rename must not disturb them. The caller still has to set ds, fecha_desde and fecha_hasta before Load, because Load reads them. The date parameters stay as yyyyMMdd strings from Format, not Date values. The drill-down still skips the final grid row through the e.RowIndex < dg1.RowCount - 1 check. The SQL text, parameter names and the Integer.MinValue argument to the connection helper all stay the same. I also need to make sure the new library exposes members with identical names and signatures. That includes the CALCULA_ methods taking a supplier number and two dates, and REGISTRO_CUIT on mDB. This probably holds if the library was only renamed, but I want to confirm it when I build.

Beyond this file, the project reference has to point at the Fenix_Datos_GT assembly. That likely happens together with the other form updates. It is also worth searching the solution for any remaining Sylania_ token, including designer files and typed dataset references, so nothing is left half-migrated.

The main check is that the project compiles with no unresolved Sylania symbols. After that, the form should behave as before. For a known supplier and date range, IMPORTE_TOTAL, IMPORTE_PAGADO and IMPORTE_SALDO should come out as before, for example 1000.00 total and 250.00 paid giving 750.00. Clicking that supplier should list only its unpaid, non-voided credit invoices falling due within the range for the current CUIT.